The test helper that starts the program on a measurement file does not start it the way a user does. It assigns the file path and calls the loader directly, bypassing the Open dialog that the main form shows on startup. Anything that dialog sets, such as the file's short name shown on the polar map, stays empty in tests. I want to write analysis tests that load a file, press Update, set the window from the cursor and check the resulting views. The start-up helper should open the file through the program's own dialog, so tests exercise the real path.

Today `StartProgram` calls `NewProgram`, which clears `Plots(0)` and fetches the `My.Forms` instance of `clsMain`. It then copies `params.xml` to the temp folder, sets `filepath` itself, runs `Impulse.open_data_file()` and stores the result in `Impulse.testFile`. Only after that does it show the form inside `Boxes`, expecting no error box. When `Main_Shown` runs, the data is already loaded, so the Open dialog never comes up. The dialog branch in `TimeDataCls` is the one that records `dlg.SafeFileName`, and it now stores it in `modMeasure.FileName`. Tests that skip the dialog therefore never get a file name. An analysis test that expects `PolarMap_.lblname` to read the file name would fail for reasons that have nothing to do with the analysis.

I could copy the dialog's side effects into the helper by also setting the file name. That would keep drifting from the program every time the dialog branch gains a line. I would rather let `Main_Shown` run as it does under `My.MyApplication` and answer its dialog. `Boxes` already has a timer that walks the open forms and closes Mono's `MessageBoxForm`, reading its text. I give it an optional `answer` of type `Action(Of Form)`. It is called for any other form that is `Modal`, and only when an answer is supplied. Existing callers pass nothing and keep their current behaviour. `StartProgram` passes an answer that fills in the file, and it still clears `Plots(0)` inline. That leaves `NewProgram` with no other use, so I fold it in.

The answer has to work with Mono's file dialog without knowing its field names. It collects every control recursively and types the path into the first editable `ComboBox`, the one whose style is `DropDown`. It then clicks the button labelled "Open" or "Save", which also covers a later save dialog. I pass the full path, so the dialog's current folder does not matter. One edge case: the loader runs in a loop until `testFile` comes back true. A file that fails to load would probably reopen the dialog and get the same answer again, so the written test files must be valid. Another: the timer could see the dialog again before it closes. `PerformClick` should close it on the same tick, but this deserves a look if tests hang.

The new tests need more than a double-click on the tree and Enter in the edit box. They also press the mouse on `Impulse.PicPlot_`. So I turn the reflective call into a general `Raise` that looks up a protected `On...` method on the control's own type and invokes it with the given event args. `DoubleClickNode` and `EnterValue` then go through it. I also add `Analyse`, which clicks `Button1` (Update) inside `Boxes` and asserts that no error box or unhandled exception appears. Every analysis test but the window one needs that step.

Elsewhere, `TimeDataCls` drops its private `filename` in favour of `modMeasure.FileName`, which is what makes the name visible to the polar map. In `StartTests`, the peak index gets its own local. The drawing check then uses that index rather than reading `Impulse.CurNum` back after setting it.

The tests should pin down several things. Starting through the dialog shows no box, and the loaded file's name reaches the polar map label. Update fills the spectrum, the modal data and the polar data, with off-axis treble below on-axis. Setting the window end from a cursor click zeroes the data past the window and its taper. Unchecking the windowed box restores the full range. Normalize makes 0 degrees read 0 dB. A smoothing change from the tree alters the polar data.